When a vehicle's four-digit plate number contains a full-width character such as "・", the result record we send back to the peer is longer than it should be. The record must stay 255 bytes and end with CR LF, for both the CS and NS21 links, whatever characters the plate holds. Otherwise the peer misreads the record. Please fix the plate field and cover it with a test.

Today both plate serializers pad `四桁番号` to four characters with `PadLeft`, cut it with `Substring(0, 4)`, and only then encode it to Shift-JIS. A plate such as "・12" is three characters. It becomes " ・12", and because "・" encodes to two bytes, that gives five bytes. Every double-byte character adds a byte to the field and pushes everything after it out of place, including the trailing CR LF. So the field is sized in characters when the record layout needs bytes. The fix encodes first, then left-pads with 0x20 to four bytes and keeps only the first four bytes. A plain ASCII plate still comes out as before: "12" gives "  12" and "12345" gives "1234". One edge case: a plate longer than four bytes that holds a double-byte character can be cut in the middle of that character. I accept this because the field width is fixed.

The same pattern appears in the CS and NS21 plate classes, so both change, along with their comments. The `NumberPlate` summary should also say "four bytes" instead of "four characters". The test is a theory over "CS" and "NS21". It writes "・12" as the four bytes 81 45 31 32 into the incoming vehicle record and checks that the plate is read back as "・12". It then sends the result and asserts that the file is 255 bytes long and ends with 0D 0A.